The desktop client sends each typed move over UDP, but moves with accented characters such as "peón" arrive at the game with the accented letter replaced by '?'. When input ends, the loop also forwards a null move. Every move should arrive exactly as typed, and the client should stop cleanly at end of input.

The loop prompts "Introduce jugada", reads a line with Console.ReadLine and hands it to SendUDP for 127.0.0.1 on port 41181. SendUDP encodes the string with Encoding.ASCII, which turns any non-ASCII character into '?', so "peón" goes out altered. The existing comment even notes this. Encoding with UTF8 keeps every character and leaves plain ASCII moves like "e4" byte-identical, so nothing breaks for them. Probably the receiving side decodes UTF-8 too, and that needs a check. The other problem is end of input: ReadLine returns null there, as the comment says, and that null reaches SendUDP. I'll break out of the loop when jugada is null, so the program ends once input runs out.

A test should bind a UdpClient on loopback port 41181 and give the console the input "e4" and then "peón". It then runs the entry point and checks that both datagrams decode as UTF-8 to exactly those strings. The run returning at all shows the null check ends the loop.